Several comments in the chart-handling code still use old graph type names (GammaCut, Box, Scatter), while the code checks GraphType.Chart, GraphType.GraphZ and GraphType.SoilBehaviour. Anyone reading them has to guess which type is meant. The comments should name the graph types the code actually tests, so they match the conditions beside them and no longer mislead maintainers.

There are three stale comments. The first is in the visible-box counting loop. It says a GammaCut box counts twice because it takes two columns, but the extra increment happens when box.GraphType equals GraphType.Chart. The second is in the zoom-restoring loop. It says only Box and Scatter charts carry a stored zoom, but the condition checks GraphZ and SoilBehaviour, gated by ZoomApplied. The third is above a test where && binds tighter than ||. It says a Scatter chart gets through without its Tag type being checked, but the unchecked branch is actually the SoilBehaviour comparison. In each case the logic is consistent and only the wording lags. I'll rename the types in the comments and leave the behaviour alone.

The precedence comment needs care. I keep its description of how the condition evaluates accurate: the SoilBehaviour branch casts c.Tag to ChartTag without the type guard. Whether that grouping is intended still needs a separate look; it is outside a wording fix. Because nothing executable changes, no new test is needed. The existing build and any chart tests should behave exactly as before. I'll also search the other touched files for the same old names, since they probably appear elsewhere too.